The hacking screen scripts compare their boolean state flags against local variables that are always true. IntrusionController3 does this, and the sibling hacking screens follow the same pattern. Inside Update and OnGUI, a local is set to true and then used in checks such as SA_flag1 == nr or end == b, in place of testing the flag directly. This reads as if the comparison value could change, and it hides simple conditions. I want these checks written as plain boolean tests so the control flow is obvious. Game behaviour must stay exactly the same.

Right now IntrusionController3.Update begins by declaring a local bool nr set to true. It is then used twice. One use is the breach-progress condition, where SA_flag1 == nr sits alongside !SA_flag0, !(BreachProgress >= 1) and !end. The other is the reset check end == nr, which zeroes BreachProgress. OnGUI declares its own local b = true and compares against it in four places. These are the SA_flag0 branch that draws the chance bar, the SA_flag1 check that shows hack_txt, the SA_flag0 check inside the button handler, and the end check that draws the result box. Neither local is ever assigned again, so each comparison is an identity test on a bool field.

None of this is a functional bug. The problem is clarity. A reader has to look up nr and b to confirm they never change before they can trust what a branch does. The style also varies across the file, because the same conditions elsewhere already use bare negations such as !SA_flag0 and !end. For a bool x, x == true is the same as x. So I can drop both locals and test SA_flag0, SA_flag1 and end directly, with no change in behaviour.

I considered a second option the code seems to suggest. I could leave the comparisons in place and write a literal true instead of the local. That removes the variable but keeps the noise, and it doesn't match the existing !flag style. I also considered rewriting the !(BreachProgress >= 1) and !(chance >= 0.4f) forms as < comparisons. For float values that could one day be NaN, those two forms are not exactly equal. That is beyond the scope of this change, so I am leaving those expressions as they are. The rest of the Update and OnGUI bodies and every other branch stay untouched.

The same pattern appears in the sibling screens, and they should get the identical treatment so the code reads consistently. These are HackTargetScreen with pz and isOn, HackingMinigame with alwaysTrue, HackTargetPanel with flag, and the Australia-continent controller with f and a. In each one I only remove the local and simplify the comparisons against it. I leave the existing == false and == true comparisons against literals as they are, because rewriting them is not needed to get rid of the pointless local. After editing I need to make sure no other use of each removed local remains. If one did, the build would fail, so the compiler will catch anything I miss.

No logic changes, so any test should confirm equivalence rather than new behaviour. It should check that breach progress still advances only while SA_flag1 is set, SA_flag0 is clear, progress is below 1 and end is false. It should check that progress resets to zero once end becomes true. It should also check that the GUI branches for the chance bar, the hack text, the button toggle and the end panel still fire on the same flag states. A manual run through one intrusion, in both the success and failure paths, is probably enough given how mechanical this is.